On devices whose system locale uses a comma as the decimal separator, numbers read from server config and table data are misread. Values such as production rates and costs in the purchase path, or the debug warp's energy value, come out wrong or as zero. These values should parse the same on every device locale. The item-purchase limit check also lets the count reach the limit itself. It should stop one short of the limit.

In the purchase handling, the code reads production and cost from item[2] and item[3] with double.TryParse and no culture. The debug warp reads "debug_warp_getE" into App.prod the same way. That parse uses the current thread culture, so on locales like German or French a string such as "1.5" fails or reads wrongly, and when it fails the out value is 0. The server data is written with invariant formatting, so I pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. I'd rather do that than set the thread culture globally, because a global setting would also change display formatting elsewhere. The same treatment is going into the ad managers, the stage-data lookup and the config loader. Integer parses like long.TryParse for the floor are left alone, since they have no decimal separator issue.

While I'm in this file, two more fixes. The limit guard changes from num <= limit to num < limit, so the buy path runs only while num is still below limit. In the multi loop, slot multi[i] is set to null before continuing when !isMulti, so it does not keep stale data from an earlier pass. A test should run the parsing under a comma-decimal culture and check "1.5" gives 1.5. It should also check that num == limit no longer enters the purchase branch.